The panel's child-margin code is hard to read because its local variable names describe the opposite axis from the one they drive. The value that sets Left and Right margins is called "vertical", and the one that sets Top and Bottom is called "horizontal". A comment has to explain the inversion, and anyone editing the spacing logic is likely to misread it and introduce a bug. The names should match the axis they control, so the code reads correctly without that explanation. Layout behaviour must stay exactly the same.

Right now, the loop computes `orientHorizontal`, which is 0 in a horizontal stack and otherwise the child's index, and `orientVertical`, which is 0 in a vertical stack and otherwise the index. `orientVertical` feeds Left and Right, and `orientHorizontal` feeds Top and Bottom. The bounds are crossed as well: Right compares against `maxOrientHorizontal` and Bottom against `maxOrientVertical`. The result is correct, but only because the name swaps cancel out. The comment exists only to say "position goes into orientVertical, which drives Left and Right".

I want a pure rename, with no change to the arithmetic. The index that drives Left/Right becomes `horizontalIndex`, and the one that drives Top/Bottom becomes `verticalIndex`. The last-index bounds become `lastHorizontalIndex` and `lastVerticalIndex`, so each comparison pairs names of the same axis. I keep the existing ternaries as they are: each new name takes the expression of the old variable it replaces, so the Thickness arguments produce identical values. I considered rewriting the logic around a single index and an orientation branch. I rejected that because it risks changing behaviour in a change that should be cosmetic. The comment also needs updating to the new names so it stays accurate.

Edge cases stay as they are. With one child, both last indices are 0, so no margin is applied. With no children, the method returns early. Tests should pin the documented example: three horizontal children with ChildMargin 10 get (0,0,5,0), (5,0,5,0) and (5,0,0,0). They should also cover the vertical counterpart and the single-child case, confirming the rename leaves the margins untouched.